The jetski select screen's left and right arrows cannot be driven in the headless test harness. There is no check that stepping through the carousel highlights the right jetski and stops at the first slot. There is also no check that the jetski shown when Select is pressed becomes the equipped one, is highlighted again on return, and survives a restart. A player who owns a second jetski should be able to browse with the arrows, pick it, and find it still equipped after relaunching. This flow needs to work and be covered by a test.

Today the jetski tests only cover upgrading the starter jetski (JETSKI_1), using its cost and cards. Nothing taps JETSKI_SELECT_LEFT or JETSKI_SELECT_RIGHT. The harness's scene setup probably doesn't yet wire the select screen's scroll rect, content spacing, or the arrows' pointer-up release. So an arrow press would likely do nothing, or throw, when run outside the editor. In the real screen the arrow press starts a move and the finger lifting releases it, so a plain onClick can't exercise it.

I want the boot setup to give the arrows a cButton and an EventTrigger for PointerUp that calls LeftButtonReleased or RightButtonReleased. Play.Tap should then fire the lift after the click. That matches how a real tap works, and I prefer it to calling the screen's methods straight from the test. It also needs a fixed 400 content spacing, the scroll content hooked to the ScrollRect, and OnScrollChanged hooked to onValueChanged, so that scrolling is what picks the highlighted slot. The age gate screen's scroll rect needs similar wiring, since its year list scrolls without end.

The test gives the player JETSKI_2 at level 0 and opens the screen. It taps right and expects JETSKI_2's localized name in m_JetskiNameText. It taps left and expects the starter. A second left is the edge case: it must clamp at the starter, with the content's anchored x back at about 0. Then it taps right and Select, and checks JetskiEquipped. It re-enters the screen to confirm the highlight is restored, asserts no exceptions were logged, and restarts to confirm the choice persists.